The per-row commands in the serial device data grid crash the window when no row is selected. Monitoring, Reset Counter, Exit, Restart and the selection-changed handler all read DataList at DataSelectedIndex without checking it first. The selection index is -1 when nothing is selected. It also resets each time the data list is refreshed from a channel reply, and a right click outside the rows clears it. When there is no valid row, these actions should quietly do nothing rather than throw an out-of-range exception.

Every row command in this view model, including Monitoring, ResetCounter, BtnExit, BtnRestart and SelectionChanged, indexes DataList[DataSelectedIndex]. There is even a comment in Monitoring admitting that -1 or an index past the end throws. The grid reports -1 when nothing is selected. The reader loop probably replaces DataList on every channel reply, which drops the selection again, and a right click on empty grid space clears it too. So a context-menu command or a SelectionChanged event can fire while the index is invalid, and the indexer throws. The same can happen if the index outlives a shorter list.

I want one private property, HasSelectedRow, that checks the backing fields. It needs dataList to be non-null and dataSelectedIndex to be at least 0 and less than dataList.Count. Each handler returns early when the property is false. I'm not disabling the commands through a CanExecute predicate. That would need CanExecuteChanged raised every time the list or the index changes, and SelectionChanged is a handler, not a command. Guarding inside each method covers all entry points with one rule. ResetCounter has to check before it opens its progress dialog, not inside the async body, so that no dialog shows for a missing row. I'll replace the old comment in Monitoring with a doc comment on the property that explains the reason.

Tests should call each command with the index at -1, at Count, and with a null or empty list, and expect no exception and no side effect: no window, no dialog, no Stop or Start call. With a valid index, the existing behaviour should stay the same.